Opening a treasure from the catalogue, or from anywhere else that asks for its info, does nothing today; the request is only written to the log. Talismans (horse or book) should open their detail screen and jewellery its own screen, with the player's item passed along when there is one. Two smaller gaps block nearby screens. Hints always show in the label's default colour, and some messages need a distinct colour. Treasure talents, identified by effect id, have no name lookup, so asking for one logs an error and returns an empty string.

Right now InitItemInfoUIHandle is only a placeholder that logs enterType, id and typeId. Every caller that wants to show a treasure gets nothing. DisplayHint looks up the hint control, sets the text of HintLabel and destroys the hint after HintSecs, and it never touches the label's colour. GetObjectName switches on the object type, and any type it does not know falls into the default branch, which logs an error and returns an empty string. Talents are one of those unknown types.

For the info screen I need a type that is already known. I will look it up with ItemProperty.GetItemConfig(typeId) and branch on subType. Laozi and Taikong are the talisman kinds, and they go to HorseAndBookInfoUIHandle.Create with the detail show type. Everything else goes to JewelleryInfoUIHandleNew.Create. The jewellery screen also wants the owned item, so I pass GameData.itemList[id] when id is non-zero and null otherwise. That covers the catalogue case, where there is no item. I also pass a null parent, which probably means both screens open on the UI root. I still need to confirm that. A non-zero id that is missing from itemList would throw, and so would a typeId that has no config. Callers are expected to pass ids that really exist.

For the hint I will keep the one-argument DisplayHint for existing callers and have it forward to a new overload that takes a Color32. This avoids touching every call site. It does mean the default call now sets white explicitly, so I should check that the HintLabel prefab was already white. Otherwise old hints will change their look.

Talent names follow the same key pattern as the other objects, "object_name_" + objectType + "_" + typeId, with the effect id in the typeId slot. I will add a private type value of 100 for this, which I expect not to clash with the ObjectType or eAwardType values used in the same switch. That is worth checking. A test should pin three things down: the subType dispatch for talisman and jewellery ids, including id 0; that a talent name resolves instead of hitting the error branch; and that a coloured hint really sets the label's colour.